The Update User Details window has several small faults. Closing it with the title-bar X probably leaves it unusable, because only the Exit button resets the single-instance state that lets it open again. Cancelling the file browser wipes a path that was already typed. Picking a domain with the arrow keys erases the choice and shows error 1012. Validation accepts a run in single-user mode when only a file path is filled in, and the reverse in file modes. The database readers are also left open after use. Each of these should behave sensibly.

Today the form keeps one instance in the static m_UUDF, and CreateInstance hands it back while the field is set. The comment says the Exit button clears it. QueryForm_FormClosing only writes the component log. If the user closes the window any other way, m_UUDF probably still points at a disposed form and m_Parent.m_UUFExist stays true. I'll clear both in the FormClosing handler, since every close route passes through it. The Exit handler probably clears them too, and I still need to check that doing it twice does no harm. The same fix goes into the sibling forms, QueryForm and ManageGroupsMembersForm.

The file browse handler calls m_OpenFileDialog.ShowDialog() and then writes FileName into m_InPathTB whatever the result was. On Cancel, FileName keeps its last value, which may be empty, so a typed path gets overwritten. I'll copy FileName only when ShowDialog returns DialogResult.OK.

m_DomainCmbBox_KeyUp clears the text and raises 1012 on every key release. That includes arrow keys, Tab and Enter, which move through or confirm list entries, so the box only works with the mouse. Disabling keyboard input or changing the DropDownStyle would change the control more broadly. Instead I'll keep the handler and clear the text only when FindStringExact finds no listed item. This means a key that leaves a listed domain in the box is accepted. A partly typed name still matches nothing, so it is still wiped with the warning, and the rule that a domain must come from the list stays. FindStringExact ignores case, which is acceptable here.

The input check in mode 1 currently sets Ans to 1 only when both m_InPathTB and m_UpdateUserTB are empty. So mode 1 with a file path but no user name passes, and later reaches the "empty user list" branch. That branch is reported as an Excel error, which is misleading. The fix checks the box that belongs to the mode: the user name for mode 1, the file path for modes 2 to 4. The other box is hidden but may still hold text, so it must be ignored. The later checks still overwrite Ans, so codes 3 and 4 still take precedence. I'll update the summary comment and the comment on the Excel error branch, which now only covers an empty list read from the file.

The readers for the default domain and for the property list are never closed. If they share a connection, the next query may probably fail or hold a connection open. I'll close each reader right after its read loop. The same closing goes into the other forms that read DomainPath and PropertyName the same way.

Tests should cover the following. Closing with the X and then calling CreateInstance returns a new, working form. Cancelling the dialog keeps the typed path. Selecting a domain with the arrow keys keeps it with no 1012, while typing a letter still clears it. In mode 1, a filled path with an empty user name gives 1. In mode 2, a user name with an empty path gives 1. Repeated domain changes don't fail on an open reader.